The Web API setup needs to work when the configuration is hosted in-memory for automated tests. Today, list parameters of chosen-select AJAX models are not bound from the query string, and JSON output of [Serializable] models exposes backing fields. Responses should carry clean property names, and binding should work.

In the registration method, Program.Register probably, the chosen-select helper routes are mapped, then the DefaultApi route, the context message handler and the analytics filter. Nothing tells Web API how to bind an IList<ChosenSelectAjaxModel> action parameter. Complex types default to body binding, so a GET carrying these values in the query string probably arrives empty. I add a parameter binding rule at index 0 for that type, using the FromUri attribute, so it wins over the default rules without my having to annotate every action. Also, Web API's default JSON resolver honours [Serializable], which serialises private fields like "<Name>k__BackingField". Setting a DefaultContractResolver with IgnoreSerializableAttribute on the JSON formatter makes it use public properties again.

The new test host calls Register on a fresh HttpConfiguration behind an in-memory HttpServer and parses replies as JObject. So the rule and the resolver must live inside Register itself, not in some host-only startup code. Tests should check that responses use plain property names and that query-string lists bind.